On the checker menus for issue (IPC02) and stop (SPC02) cheque instructions, a maker's change to an approved instruction is written straight into the stored header and leaves. That takes away the approval's effect before anyone checks it. The cheques drop out, so a stop that should still hold can fail. Rejecting such a change also marks the approved instruction as rejected.

A change to an approved instruction should instead wait for the checker. The instruction keeps its cheques and approval until the change is approved. Rejecting the change should leave the instruction approved as it was.

FnUpd branches on evOprtnTag. "D" deletes the leaves and header. "R" sets Reject = 'Y' unconditionally. Every other tag (MC, A) runs FnStoppable, drops CrtdBy and CrtdDt, then writes whatever columns the XML carries and replaces the leaves when the grid has rows. So when a maker sends MC against an approved instruction through the checker flow, the new leaf set lands immediately. The approved cheques are gone before approval. A later R flags the approved instruction itself as rejected instead of just discarding the pending edit.

The XML already says when an MC is meant to wait: SendToEdit is "Y". In that case I will stamp the header only with SendToEdit = 'Y', LstModBy and LstModDt, then leave the Select so the leaves and other columns stay untouched. FnStoppable should still run first, so a stop that would be refused on insert is refused here too. For R, I will make the update conditional on Approve. If the instruction is approved, Reject stays as it is and SendToEdit goes back to 'N', which simply ends the pending change. Otherwise Reject = 'Y' as before. Keeping this in one statement with IF avoids a read-then-write. The A path still goes through the full write, and that is where the waiting change gets applied. I should check that the A's XML does not carry SendToEdit = 'Y', since that would make the approval take the short path. I also need to update the summary comment.

The PDC receipt screen has the same hazard. There, reject and modify should refuse an approved receipt, and that is handled separately. The test should run for both the I/IPC02 and S/SPC02 kinds. An MC on an approved instruction leaves Approve Y, SendToEdit Y and the leaves unchanged. Stopping an issued cheque still gives the expected status. A applies the change, leaving only 101, with SendToEdit N. A later MC followed by R leaves the instruction Approve Y, SendToEdit N, Reject N, with leaf 101.